Every call site in the menu and store listeners still reaches managers through the generic accessor, for example SingeltonBase<GameManager>.Instance. That repeats the misspelled base class name everywhere and makes one-line calls long and hard to read. We want these listeners to get GameManager, SubMenusManager and GAManager directly through their own Instance accessor. Behaviour must not change at all. Store purchases, state changes with a button click sound, and returns to the previous state must work exactly as they do now.

In the store listener, the close handler destroys the menu object, unloads unused assets, and then calls ChangeState with BUTTONCLICKSOUND and whatever GetPreviousGameState returns. The five coin-pack handlers each call PurchasePackage with a fixed product ID string. All of this goes through SingeltonBase<GameManager>.Instance. My plan is to write GameManager.Instance at each of these sites and leave every argument, product ID and call order as it is.

This only compiles if GameManager exposes a static Instance that is reachable through the derived type. If GameManager inherits from SingeltonBase<GameManager> and Instance is a public static member there, GameManager.Instance already resolves to the same object. I still need to confirm that, and confirm the same for SubMenusManager and GAManager. I'm doing this as a mechanical call-site cleanup rather than renaming or reworking the base class, because a rename would touch every subclass and its serialized references at once. MenuManager is still used through SingeltonBase<MenuManager> in the level selection listeners, so I'll probably leave it for now and look at why it differs before I convert it.

The edits are spread across many listeners, so the real risk is a missed or mistyped call site, not any change in logic. The main check is a clean compile with no SingeltonBase<GameManager> left outside the base class. After that, a manual run through the paths. Opening the store and closing it should return to the previous state. Each coin button should start a purchase with the same ID it uses today. The rate-us No button should still set RateUsNeverClicked before it switches state.